The SendMail test that dismisses the confirmation box by sending fake keystrokes can hang forever if the key presses never close the box or the process never exits. Instead of stalling the whole test run, it should give up after a bounded wait and fail with a clear assertion.

Right now, once RES.INI appears, the test loops with Do…Loop Until prc.WaitForExit(1000). Each pass sends a fake key press and release through XTestFakeKeyEvent, then flushes. Nothing limits that loop. If the key never reaches the dialog, because focus is wrong or no box appears, or if SendMail.exe hangs for another reason, the test spins indefinitely. Then the outer loop over cases, and the whole suite, never finishes.

I'll turn it into a counted loop of at most 30 tries, each still sending the key and waiting up to 1000 ms, and exit early once the process is gone. That caps the wait at roughly 30 seconds, in line with the 30000 ms PumpUntil just before it. After the loop I assert prc.HasExited before reading ExitCode. That way a timeout shows up as a clear assertion failure and not as an InvalidOperationException from ExitCode on a running process. The stuck process is probably left running, so the cleanup around it still needs a look.